Dynamic find on SAP GUI windows does not reach their contents. When a script calls Find on a window (or another container) with a property anchor such as Name = "NAME", the components inside are not visited, so the label and the text field on the flight screen are not returned. Find should walk a container's real children so that property-based searches locate components. Tests should also cover reading the window's ".titlebarText" property.

Find walks an object's children through GetChildren. The SAP container proxies override only GetMappableChildren, which builds the filtered, lifted view used for the object map. GetChildren keeps the base behaviour, which probably returns an empty array, so a search that starts at a window stops there. The helper that turns a GuiComponentCollection into proxies through domain.GetProxy is currently private to one container proxy, so the other cannot use it.

I will move GetProxies into the shared base proxy as a protected method and remove the private copy. Then both container proxies override GetChildren to return GetProxies over ((GuiContainer)theTestObject).Children. I do not reuse GetMappableChildren for this. It skips unmapped wrappers and lifts their descendants up a level, which suits the map but not a full search. A search needs every real child, including labels, so that a name match finds all of them. GetMappableChildren and its cache stay as they are.

In the test, searching the window for Name = "NAME" should return 2: the label and the text field share that name. That checks both that the search descends into the window and that unmapped components are included. In the recognition test I will keep the window proxy in a local. Besides the ".sessionNumber" check, I will assert that GetProperty(".titlebarText") returns "Flight Bookings". That confirms property lookup on a matched window proxy still works.